ModelComponent now lives in the model.component namespace, not model. AdvancementComponent still derives from model.ModelComponent and calls its constructor helper through that old name, so it no longer resolves. It needs to point at the relocated base class so the advancement component compiles again alongside the other components.

AdvancementComponent inherits from model.ModelComponent. Its static __hx_ctor_model_component_advancement_AdvancementComponent first calls model.ModelComponent.__hx_ctor_model_component_ModelComponent and then initialises xp to 0. The base class has been moved into model.component, so both references point at a name that no longer exists. Other components such as TriggerComponent, ZombieMissionScoringComponent and HumanSpawnerComponent are being moved to model.component.ModelComponent in the same way. I use the fully qualified name rather than leaning on the enclosing model.component.advancement namespace, to match the explicit style of the rest of this file. The helper's own name already contains model_component, so only the qualifier changes. The call order stays the same: the base setup runs before xp is set.

I still need to check whether this file refers to model.Result, IResourceDependency or other moved types. A build is the real test. It should confirm that AdvancementComponent still derives from ModelComponent and that a new instance starts with xp at 0.